In DayLabourManager, two places end a day-labour negotiation: the player taking the job and the driver refusing the player. Both send the waiting rival tramp away with the same hand-copied block, which clears the competitor list, sets the rival's state and removes the rival from the billboard's waiting list. I want that cleanup written once, so the two paths cannot drift apart when someone edits only one of them. Behaviour must not change.

Today both exit paths do the same thing. After pausing the game and stopping coroutines, they check whether currentCompetitors has any entries. If it does, they set the first competitor to HOMELESS_STATES.NOT_IN_STREET, call currentBillboard.RemoveWaitingTramp on it, and clear the list. The player-accepted path runs this before canMove is reset and SendTruckAway starts. The "No way. Forget it." refusal path runs it before DelayedSendTruckAway(2.4f). The block is identical in both places, which makes it a candidate for a small private method on the manager. I'll give it a one-line comment saying the other tramp who waited for the same work leaves the street.

I'll keep the call at the same point in each sequence: after StopAllCoroutines and before canMove is reset and the truck and panel coroutines start. That way the order of side effects stays as it is. The guard on Count > 0 stays inside the helper, so an empty list is still a no-op. Only index 0 is handled, exactly as now. If there were ever more than one rival, the rest would simply be cleared without a state change, and I'm not touching that. A test should pin down that in both outcomes the rival ends up NOT_IN_STREET, is removed from the billboard's waiting list, and the competitor list is empty. It should also check that having no competitor causes no error.